The saved-track info control has two problems. When it shows a GPX track's description and gets resized, it falls back to the five-line track layout. The text then lands in a short line and the other labels stay empty. It should keep the layout that was showing. The control also never releases waypoint pictures or the picture viewer dialog. The picture files stay locked and resources leak every time the content changes or a picture is opened.

Right now OnResize always calls ChangeLayout(false), and a comment says that is expected. Setting GpxTrackDescription switches to the tall GPX layout with ChangeLayout(true), clears trackInfo and fills one spinner item. Any later resize pushes that text back into the five-line layout. The control doesn't store which mode it is in, but that state is already there: GPX mode means trackInfo is null and the spinner has items. So OnResize can pass trackInfo == null && spinLapLabel.Items.Count > 0. That's simpler than adding a mode flag that would have to stay in sync. An empty control still gets the five-line layout, as it does today. I'll reword the comment to match. A test should set a GPX description, grow the control, and check that descrLabel2 fills the client height under the spinner.

The TrackInfo and GpxTrackDescription setters call spinLapLabel.Items.Clear() without disposing the Picture on each item. Those images probably keep their files open. I'll add a DisposePictures helper that both setters call before clearing. The waypoints list needs the same treatment before FillList rebuilds it. The ViewPictureForm opened on a picture tap is never disposed after ShowDialog, so I'll dispose it once the dialog returns. The image belongs to the item, so disposing the form must not dispose the picture as well. That still needs checking.